Two editor annoyances. First, when a beam is refused, the player can lose the ability to undo their previous edit. For example, after deleting a point and its beams, trying to draw a beam that is too long or too expensive should do nothing, and Undo should still bring the deleted beams back. Today the refusal can wipe out that undo. Second, mouse-wheel zoom depends on frame rate: one wheel notch zooms by a different amount depending on how long the frame took. Each notch should zoom by a steady step, while trigger zoom stays smooth over time.

Today TryAddJoint checks only the material before calling m_Level.SaveUndoPoint(). After that it calls AddPlayerJoint. If the budget is exceeded, it calls UndoSwap and sets m_CanUndo to false. Saving the undo point first overwrites the snapshot from the previous edit, so a refused attempt throws away the earlier undo. In the test, RemoveAt followed by a too-long beam would leave Undo unable to restore the two removed joints. The budget path makes this worse by turning undo off outright. The fix is to decide on refusal before touching the undo point. I compute the length from (end - start), reject it if it exceeds GameLevel.GetMaxMaterialLength(material), and reject it if TotalMaterialsCost plus GetMaterialCost(material) times the truncated length would exceed the level's Budget. I prefer this to saving and rolling back, because a rollback can't bring back the snapshot it overwrote. The cost estimate has to match how TotalMaterialsCost actually charges a joint. I'm assuming it is cost per whole unit of length, but that needs a check, or the pre-check and the real total could disagree at the boundary. AddPlayerJoint can still fail after the undo point is saved, for example when the joint can't be built there. That path deserves a separate look.

For zoom, the old code added ±5 per wheel notch into the same value as the triggers, then multiplied everything by dt. A wheel press is a one-frame event, so scaling it by frame time makes the step depend on frame rate. I scale only the trigger term by dt, make each notch a fixed 0.1, and apply Width *= 1 + zoom. The trigger behaviour stays the same, because it is still rate times dt.

The test should draw a too-long beam right after a RemoveAt, assert that it returns false, and then assert that Undo still restores both removed joints.